Every call site that registers or removes a network-response listener on GameMain.Instance.evt has to cast the Opcodes value by hand. Some cast to int, some to ushort. This is noisy and inconsistent, and it invites mismatched keys between add and remove. Callers should be able to pass the Opcodes value directly.

Right now GetFriendList in QIHU360Platform subscribes OnFriendGetFriendList with AddListener((int)Opcodes.RESPONSE_FRIEND_GET_FRIEND_LIST, ...). The handler then unsubscribes itself with the same int cast before handing the result to DoSdkGetUserInfoByCP. Elsewhere, panels such as FuBenInitShowPanel and MainScene_FrgmentPanel cast to ushort instead. The event dispatcher probably takes an integral key, so each caller has to pick a cast. If an add and its remove ever pick different casts, the keys may not line up. That depends on how the dispatcher keys its table, which I still need to check.

My plan is to give the evt AddListener and RemoveListener overloads, or a changed signature, that take Opcodes. Every caller, this platform class included, then passes Opcodes.RESPONSE_FRIEND_GET_FRIEND_LIST directly. That is better than settling on one cast everywhere, because the compiler then enforces the right type and the cast can't come back. The overload has to map to the same key that incoming responses are dispatched under. Any sites still casting need review. A test should pin down that a listener added with an Opcodes value fires on that response and no longer fires after removal.